Registering serial reader classes from one thread while another thread probes ports can break the probe or skip a class. Also, searching for one named reader marks the full search as done, so later full enumerations skip the other ports. Registration and probing should work together from several threads, and only a full search should count as complete.

Right now LoadSerialReaderClass checks serialReaderClasses.Contains and then calls Add with no synchronization. Two callers registering the same name at once can both pass the check, and the second Add throws. Meanwhile the probing code walks serialReaderClasses.Values directly. If a class is added during that foreach, the Hashtable enumerator probably throws. I'll lock on serialReaderClasses around the check-and-add, and take a snapshot of the values into an ArrayList under the same lock, then iterate the copy outside the lock. Probing a port can be slow, so holding the lock for the whole loop would block registration for that long. A class added after the snapshot is simply not tried in this pass. Because registration resets searchDone to false, the next search picks it up.

The other problem is in FindAllReaders. It sets searchDone to true at the end even when it was called with a specific name. In that case only a partial search ran, so I'll set the flag only when name is null. Tests should cover concurrent registration of the same class name with probing running, and a named lookup followed by a full enumeration that still probes every port.